On SmartFieldForm2 the layout never adjusts as the user moves around the form. Entering a field should re-lay out the panel around the focused control, and leaving a field or tapping one of the action, footer, toolbar or content panels should recompute the layout. None of this happens now: the form stays at whatever size it was built with, so fields can end up badly placed while the user edits them. Wanted: every text box, combo box and panel on the form drives these layout updates through its normal focus and click events.

The class has a long run of one-line forwarders. HandleLayoutResize01 to HandleLayoutResize35 each call ResizeLayout, and HandleFocusLayout01 to HandleFocusLayout31 each call UpdateFocusedPanelLayout, ignoring sender and e. None of them has a Handles clause. Unless something attaches them with AddHandler, nothing ever calls them, so the layout code is dead. That is the cause of the problem. The other handlers in this class, OnSaveClick, OnProjectChangedReset and the combo swap routines, are in the same state and are being wired in their own files.

I am wiring them declaratively with Handles clauses. The controls are declared Friend WithEvents in the layout partial, so Handles is available. It keeps each binding on the method it belongs to, and it follows how a WinForms form is normally connected. The other option is a block of AddHandler calls in the constructor or in InitializeComponent. That would be a second list to keep in step with the fields, and it is easy to wire a handler twice or forget one. Since every forwarder is interchangeable, the numbering carries no meaning. I only have to make sure each event source is bound exactly once.

The bindings follow from what the events mean. GotFocus on a field goes to a HandleFocusLayout forwarder, because UpdateFocusedPanelLayout finds the focused control by scanning the four panels. LostFocus on a field goes to a HandleLayoutResize forwarder, to restore the general layout. The four Click bindings, on GetActionPanel, GetFooterPanel, GetToolbarPanel and ContentPanel, also go to ResizeLayout. That covers the project, contact and sponsor address boxes, the Get*Box fields, and the three combo boxes. Some names are misleading. SearchTextBox, NameTextBox and CodeTextBox are sponsor address fields, not the project number, field office and mobile number boxes, which are the Get* variants. The mapping has to go by field, not by name.

There are edge cases. GetStreetBox gets only a GotFocus forwarder, because its LostFocus is taken by CommitFirstEditedItem, which already calls ResizeLayout. Binding a second LostFocus forwarder to it would resize twice. The three combo boxes get LostFocus bindings but no GotFocus ones. GetSearchBox and GetTitleBox get GotFocus only. Whether those last two also need a LostFocus resize still needs a look, rather than being assumed correct. I also need to check that nothing in the project already attaches these forwarders with AddHandler. If something does, adding Handles would make every event fire the layout code twice.

Several controls named in the clauses are not in the layout partial's field list. These are ContentPanel, FirstTextBox, ReferenceTextBox, NameTextBox, NotesTextBox, CodeTextBox, SponsorAddress2TextBox, QuantityTextBox, AmountTextBox, SearchTextBox, EntryTextBox, PrimaryComboBox and SecondaryComboBox. They are probably declared WithEvents elsewhere in the class. I need to confirm that, because a Handles clause against a field that is not WithEvents will not compile. The documentation comments that describe the handlers as plain forwarders stay accurate.

A test should open the form and move focus into each wired field, checking that UpdateFocusedPanelLayout runs once. It should then move focus out and check that ResizeLayout runs once, with GetStreetBox's resize coming from CommitFirstEditedItem. It should also click each of the four panels and check that ResizeLayout runs. The key thing to pin down is that every event source triggers the layout exactly once, with no field left unwired and none doubled.